Three problems in the ONVIF server's message helpers need fixing. When a request has no Action header, version negotiation picks the first offered SOAP message version even if that version is not compatible. Serializing a response message returns the message's ToString text instead of the XML that was actually written. Serializing with a root-name override builds a new XmlSerializer on every call. That is slow and leaks dynamically generated assemblies.

In the version-negotiation path, when no best version is found from the Action header, the code checks that compatibleMessageVersions has entries and then takes messageVersions[0]. Its own comment admits this falls back to the first offered version, not a compatible one, and throws if messageVersions is empty. The fix is to take compatibleMessageVersions[0]. The count check already guards that list, so the empty case goes away. A test should pass offered versions whose first entry is incompatible and assert that the compatible one is chosen.

In the response writer, the message is written through an XmlTextWriter into a MemoryStream, but the method returns responseMessage.ToString(). That string can differ from what the writer actually produced. I will flush the writer and decode ms.ToArray() with Utf8EncodingNoBom, the same encoding the writer uses. The flush is needed because the using block has not yet disposed the writer at the return. A test should compare the output against a known serialized envelope.

For the root override, the XmlSerializer(Type, XmlAttributeOverrides) constructor is not cached by the framework, so each call emits a new assembly. I will add a ConcurrentDictionary keyed by the type, root name and namespace, and reuse the existing TryGetOrAdd helper. As its comment says, the factory may run twice under a race, but only one result is kept, which is acceptable. The overrides depend only on those three values, so the key fully determines the serializer. A test can call twice and check that the output is the same.